The voting and comment endpoints mishandle some input. Submitting a vote with a repeated option index or an index past the last option (for example "1,1,7") should still succeed, count each real option at most once, ignore indices that do not exist, and raise the poll's total by one. Comment text in the paged comment list should be HTML-encoded, so "<3" appears as "&lt;3" instead of raw markup that breaks the page.

The vote test casts "0,2" from one browser, confirms that a second vote from that browser is refused with "请不要重复投票!", and then checks per-option counts and a VoteTotal of 1. It never covers a malformed selection list. A second visitor, a fresh Browser on the same site, sending "1,1,7" should get "ok". 乙 should go from 0 to 1, not 2. 甲 should stay at 2 and 丙 at 6. VoteTotal should become 2, because the total counts voters, not selections. The handler probably splits the vote string and increments each index blindly, so a duplicate double-counts and 7 either throws or writes past the option list. The fix I have in mind drops duplicate indices and ignores any index outside the poll's options before counting. I will check what happens if nothing valid is left.

For comments, the seeded content now carries " <3". getCommentList must render it as "<dd>内容4 &lt;3</dd>". The list probably concatenates Content straight into the markup, so I will encode it there. The user name and IP go into the same markup and may need the same treatment, which still needs a look. The existing assertions still have to hold: the unapproved 用户5 is left out, "共6条 1/2页" appears, and the first row for 用户4 keeps its "(10.0.0.4)" header. Another test file changes as well, for ForbidIP values stored as full-size numbers and for deleting through a new Article instance. Those go with their own code changes.